The comparison, hashing and equality members of `DayResults` are hard to read and review. Locals are named `num`, `num2`, `num3`, `text`, `result`, `flag` and `flag2`. There is a pointless alias and repeated casts of the same object. The comment on NaN handling in equality describes the logic wrongly. It says two NaN means compare unequal, when the code treats them as equal. I want these members readable, with meaningful names and a correct comment. Ordering, hash values and equality results must stay exactly the same, because callers may depend on them.

The two `CompareTo` overloads order `DayResults` by `date` first, using `string.CompareOrdinal`. On a tie, the typed overload falls through to `compareDayResults(this, obj, null)` and the `IComparer` overload to `compareDayResultsWith(comp, this, result, null)`. `GetHashCode(IEqualityComparer)` folds `flightCosts`, `flightLogs`, `meanCost`, `flightCount` and the date's hash into a running value. Each step uses the constant -1640531527 and the `(h << 6) + (h >> 2)` mix. Equality compares the fields in turn, with special handling for a NaN `meanCost`. None of that logic is wrong. The problem is legibility.

The names carry no meaning. `num` stands for an ordering result in one place and a running hash in another. `result` is the other `DayResults` in one method and a double in another. In the typed `CompareTo`, `dayresults` is just a second name for `obj`. In the `IComparer` overload, `obj` is cast to `DayResults` into `result`, yet the null checks cast `obj` again instead of using that local. In the hash, the seed is stored in `num2` and `date` is copied into `text`, which hides that the final step has the same shape as the others.

The most misleading part is the NaN comment. `flag` is `!(num == num)`, and it is only evaluated when `result != result`. So `flag` is true exactly when both means are NaN, not when "this value is NaN and the other is not". `flag2` is then true, so two NaNs compare equal. In every other case the code falls back to `==`, so NaN against a number is unequal. I will rename these to `bothNaN` and `meansEqual` and rewrite the comment to state what the code actually does.

I am keeping this a pure rename and tidy-up, not a rewrite. I could use `double.IsNaN` or `Equals`, or inline the constant more aggressively, but I don't want to risk a subtle change in hash values or NaN semantics. Sorted collections or dictionaries may rely on them. So I keep the exact expressions. I use `order` for the compare result and `hash` for the accumulator. I use `mean`/`otherMean` for the doubles and `dateHash` for the date's hash. I cast once into `dayresults` and reuse it in the `IComparer` overload. I drop the alias in the typed overload and read `obj.date` directly. I inline the seed into the last hash step so it matches the earlier lines. The arithmetic stays identical: `-1640531527 + (dateHash + ((hash << 6) + (hash >> 2)))`.

Edge cases to keep intact are the null branches in `CompareTo`: a null argument gives 1, and the unchanged fall-through handles the other arms. A non-`DayResults` argument still throws at the single cast at the top, exactly where the old first cast did. A null `date` still hashes to 0. Nothing outside these members should need to change. The helper calls keep their arguments, but the callers of `compareDayResults` and `compareDayResultsWith` probably deserve a quick look to confirm nothing relied on the local names.

Tests should pin behaviour, not names. For ordering, differing dates should return the sign from `string.CompareOrdinal`, and equal dates should defer to the tie-break helpers. A null argument should give 1. Hash codes for a few fixed instances should match values captured before the change, including one with a null `date`. For equality, two results with NaN `meanCost` and otherwise equal fields should be equal. NaN against a number should be unequal, and equal finite means should be equal.